The Outlook add-in leaks COM references whenever the explorer selection changes, which can keep Outlook objects alive and cause instability over a long session. Separately, when setting the client configuration fails, or the client-access call comes back with an error, the failure is only logged. The ribbon then behaves as if the call succeeded. Failures should surface, and the ribbon features should be disabled when access cannot be confirmed.

In AdxOutlookEvents_ExplorerSelectionChange I call this.OutlookApp.ActiveExplorer().Selection twice: once for Count and once for the item at index 1. Each call creates a fresh Explorer and Selection RCW that nobody releases. Only oItem gets Marshal.ReleaseComObject in the finally block. I'll fetch the explorer and selection once into locals, use oSelection for both the count check and the indexer, and release item, selection and explorer in the finally block, each guarded by a null and IsComObject check. The explorer is released last because the selection hangs off it. Holding them in locals also keeps one consistent selection between the count check and the indexing, instead of querying Outlook twice.

In the client-config setter, the catch block logs a warning and then swallows the exception, so callers assume it worked. I'll keep the log and add a throw so the error propagates. Whoever calls it probably needs a look to confirm it tolerates the exception. In the completion handler I currently cast e.Result straight away. If the async call faulted, reading Result probably throws or gives nothing useful. So I'll check e.Error first, call EnableRibbonFeatures(false) and return. A test should cover a faulted completion and confirm the ribbon ends up disabled.